Several helpers on Module1 that the COM smart-pointer tests and the sample program call still have short names that say nothing: cej, cfb, avj, ced and ceg. You can't tell which one dereferences the message-set request, which one dereferences the response, which one initialises a response pointer, which one creates the session manager and which one reaches it. Readers have to work this out from the types and error codes each time. I want these helpers to have names that describe what they do. All callers should use the new names, and behaviour should not change at all.

Today these helpers each wrap a one-word smart pointer. cej takes a jk* and returns the word it holds. cfb takes a gt* and raises E_POINTER when that word is zero. avj takes a gt* and a literal: with 0 it clears the word and returns the pointer, and with 1 it raises E_POINTER but leaves the word cleared. ced takes a pf*, a class id, an outer IUnknown* and 1U, and fills the word with a session manager. With a different class id it raises 0x80040154, and with a non-null outer it raises 0x80040110. In both failure cases the word ends up 0. ceg dereferences the pf* and raises E_POINTER when it is empty. DerefReportsPreferences already follows a descriptive pattern, so the names around it stand out as unclear.

I am going to rename them outright instead of adding descriptive wrappers over the old names. Wrappers would leave two entry points for the same operation, and readers would still meet the cryptic form. The new names follow the pattern already in use: DerefMsgSetRequest and DerefMsgSetResponse for jk and gt, InitMsgSetResponse for avj, CreateSessionManager for ced, and DerefQBSessionManager for ceg. The request and response accessors work on different pointer types, so each gets its own name instead of sharing an overload. That keeps call sites readable even where a cast is the only hint.

Renaming means every caller must move at the same time. The sample program calls ced and ceg when it prints the session manager address, so it needs updating. The same cleanup is running through the address, estimate and vector helpers, so other files change alongside this one. Anything else that still calls the old names needs a search across the project, because a missed caller simply fails to compile. The test method names AvjClears… and CedCreates… still mention the old helpers, and they need a look.

The tests should pin exactly the behaviour they pin today, with only the called names changed. That covers the dereference values, E_POINTER on a null word, avj's clearing before it refuses a nonzero literal, both CLSID and aggregation failures leaving the word at 0, and a successful create being reachable through the dereference helper. If every assertion stays the same, that is good evidence the rename changes nothing.